The generated Unity blocks have locals with meaningless or misleading names. The SmoothDampAngle block's velocity local is called `am0`, and the Gyroscope, LocationService and Transform blocks use `tmp`, `sender` and `transform0`. That makes the by-ref velocity handoff hard to follow. The names should say what each value holds, and behaviour must not change.

In the SmoothDampAngle block's In(), the block copies currentVelocityIn into a float local named `am0` and passes it by ref to Mathf.SmoothDampAngle together with current, target, smoothTime and maxSpeed. It then writes that local to currentVelocityOut so the graph can route it back on the next call. The name `am0` says nothing about the value, and the comments already call it "the by-ref local". I'll rename it to `currentVelocity`, which matches the Unity parameter it stands for and the port it feeds. I'm not changing the ref pattern itself: a Variable's Value can't be passed by ref, so the local has to stay.

For consistency I'll make the same rename in the sibling SmoothDamp and SmoothDampAngle blocks. I'll also rename `sender` to `locationService`, `tmp` to `gyroscope` and `transform0` to `transform` elsewhere. One comment mentions `am0` by name and needs updating too. This is a pure rename, so existing tests should still pass unchanged. A useful check is that currentVelocityOut still carries the updated velocity, not the input velocity.